The test setup that opens a fresh MainView reuses the process, so the shared message store still holds messages from earlier tests. On connect, the new window's messages box shows those stale messages. Each test should start with an empty message history, as a new process would.

The test helper already resets static state between runs. It nulls some static fields on MainView by reflection, and it clears MessageColorManager's OnMessageAdd handler so a window closed while still connected stops receiving messages. MessageColorManager also keeps a static messages collection. On each connect the messages box is probably filled from it with every message logged so far. Since the tests share one process, that list keeps growing, so a later test sees earlier tests' messages and any assertion on the box's contents depends on test order.

I'll clear that collection in the same reset block, before constructing MainView. It's private, so I reach it by reflection, the same way the other resets do. I cast it to IList so I don't depend on its exact element type, and I lock on it while clearing because other code probably locks on it when adding; that still needs a check. A test should open a view after another test has logged messages and assert that the box starts empty.